In the Level336 setup, the list that holds the delay steps for the three shuffled items is named `aa`. The name says nothing about what the list is for. Anyone reading the block has to trace how `k` is used before they can understand it. The list should have a descriptive name, and the shuffle and delay behaviour should stay exactly as it is.

In this branch of Level336, two pools are shuffled at the same time. `slots` holds the place indices 0, 1 and 2. Each of items[6], items[7] and items[8] takes a random entry from it, and that entry is removed, so each item gets a different place. The second pool, `aa`, works the same way for the delay step `k`. The comment already explains it: each item gets a distinct step from 0 to 2, which gives delays of 0, 1.5 and 3 seconds. The only problem is the name. `aa` sits right next to `slots` and gives the reader no hint that it holds delay steps. The same cleanup is happening in other levels, where names like `asd`, `P`, `t` and `tw` are getting meaningful replacements.

I'll rename `aa` to `delaySteps` everywhere it appears: the declaration and the three pick-and-remove pairs before each item's placement. It is a local variable, so nothing outside this block refers to it. I won't touch `k`, `randomIndex` or `slots`, and I won't restructure the code into a loop, because the goal is a rename with no change in behaviour. A test would only need to confirm that the three items still end up in distinct places with distinct delays, and that the project still compiles.